When the crane is rebuilt, for example after a level restart, its spring joint does not start its chain distance from scratch. It carries on from wherever the previous crane stopped. Each new crane should begin fresh, so that restarting a level plays the same every time.

TestWay3 keeps its progress in `ssss`, which is a static float initialised to 0 only once. `Start` does nothing with it. Each `OnTriggerStay2D` seems to add a small step, and the result ends up in `SJ2D[...].distance`. The existing test shows 0.003 after three stays. Because the counter is static, a second TestWay3 instance inherits the value the old one built up, and its joint comes out far from where a fresh crane's would. Making the field an instance field would be the cleaner model. Other code may read `ssss` statically, though, and that still needs a look. So the smallest fix is to set `ssss = 0` in `Start`. That gives every newly started crane a clean count.

One edge case stays open. If two TestWay3 objects are live at once, they still share the counter, and the second `Start` resets the first. The test should push the old crane through many stays (1600), then build a new crane with its own SpringJoint2D and TestWay3 and step once so `Start` runs. After a single trigger, it should check that the new joint's distance is 0.001 to four places and that no exceptions were raised.